The cow test in AnimalTests sometimes fails for no real reason. It waits a fixed time for the cow to start moving, and the cow's setting off is left to chance, so the wait can run out on a working build. The test should pass reliably when the code is correct.

Right now the test uses RunUntil and gives the client 30 to send WcAnimalPos.animalMoving for model_name Farm/Cow. An idle animal only sets off on a one in three chance, rolled every few seconds. That means a run of failed rolls can use up the whole 30, and the test fails even though the logic works. The flakiness is in the test, not in the animal code, and the randomness is intended behaviour. I would rather not stub or seed the random source, because that reaches into code outside this test.

My fix is to raise that one wait to 90. That makes a long run of misses very unlikely without removing the chance. A passing run costs nothing extra, since RunUntil probably returns as soon as its condition holds. I'll add a comment explaining the larger bound so nobody trims it back later. The earlier wait for Cow() and the control steps after it stay as they are. What the test still pins down is that the master client does report the cow moving at all.